The bomb fuse bounds are bare numbers written inline in the block reader, the 3 default and the 0.5 minimum. Other bounds in the Lua game loader are moving to named limits. The fuse should state its default and shortest value the same way, so the numbers cannot drift apart from the rest and read clearly.

Today a bomb's fuse is read with f.Number("fuse", 3, 0.5, LongestFuse). The upper bound is already a name, but the default of 3 and the floor of 0.5 are literals. The comment just above says the fuse defaults to 3, and the error for a fuse on a non-bomb suggests explode = { power = 3 }. That 3 is a power, not the fuse. Elsewhere the same cleanup is happening: knockback, follow distance, hit gap, trail length, scatter count and region colour tolerance are all getting named limits. So I'm naming the fuse default and floor too, as FuseWhenNotSaid and ShortestFuse. They follow the TrailWhenNotSaid and LongestFuse naming.

Behaviour must not change. The two constants need to hold exactly 3 and 0.5 where they are declared, and they need to sit in the shared partial class alongside LongestFuse. A test should pin the current behaviour. A bomb with no fuse gets 3, a fuse of 0.5 is accepted, anything below 0.5 is refused, and a fuse on a non-bomb still fails before the read.